When a monster is paused before it starts walking and then resumed, the remaining start delay is wrong. It can come out negative, so the monster starts immediately, or far too long. Pausing during the initial wait should hold the countdown, and resuming should continue with the time that is actually left.

Right now the Start routine invokes Late_MeStart after StartWaitTime + 2.5f, but StartWaitTime itself never gets the extra 2.5. WaitStart runs only once: it subtracts Time.time from StartWaitTime and yields. ResumeMe then reuses StartWaitTime as the Invoke delay when MeStarted is false. Subtracting an absolute game time from a relative delay makes no sense. After one frame the value is roughly the delay minus the current clock, which is often negative. It also ignores the 2.5 s that was added only to the Invoke argument.

I'll fold the 2.5 s into StartWaitTime before invoking, so the field holds the real remaining delay. WaitStart becomes a loop that subtracts Time.deltaTime every frame, so it tracks the time actually left. PauseMe presumably stops the coroutine along with the invoke, so frozen time isn't counted; I still need to check that. Because that stop ends the countdown, ResumeMe has to restart WaitStart after re-invoking. That way a second pause still sees an accurate value. The loop keeps running after Late_MeStart fires, which is harmless, but it should probably be stopped once MeStarted is true. A test should pause partway through the delay, wait, resume, and check that the monster starts after exactly the remainder.